Text lines built from form field widget content come out wrong in several ways. When a run overlaps the next one, the wrong half of the earlier run survives. A trailing run is silently dropped whenever there was more than one item. Join checks can throw when there is no first item and unrestricted breaking is on. Marker entries from inserted markup push the start position of a sliced run far off. Lines should keep the right characters, keep every run and never throw, so that extracted widget text is complete and correctly positioned.

In the overlap branch, I step previous.EndMatrix by the spacing minus the width of each overlapping character, starting from overlapIndex. That means previous should keep the characters before overlapIndex. But previous.Slice(overlapIndex, previous.CharCount - overlapIndex) keeps the tail instead. The end matrix and the retained text then disagree, and the overlapping glyphs are the ones that survive. Slicing to (0, overlapIndex) matches what the matrix adjustment already assumes. After the loop, a current with no previous is only added when items.Count == 1. With several items, a last current left behind after previous was cleared just disappears. I am dropping the count condition so that any surviving current with a null previous is emitted. The rest of that final branching stays as it is. A test should use three or more items where the last one cannot join, and check that it appears in lines.

CanJoinLines comments that a null first may reach the style checks under unrestricted breaking. The first check, the TextRise comparison, dereferences first.State, so that path would throw. Guarding individual checks one by one would be fragile. I would rather state that a null first never joins and fold the null test into the TextRise condition, so it fails before any later check touches first. The doc comment needs the same correction.

For slicing, the start position loop computes Math.Abs(item.Widths[k]) + item.Spacing and then skips when step equals double.MinValue. Math.Abs of double.MinValue is double.MaxValue, so the skip never fires and a marker adds an enormous advance. I need to keep the sentinel unsigned before adding spacing. Adding ordinary spacing to MinValue probably still compares equal because of floating point precision, but a test with a marker width and nonzero spacing should confirm the skip happens. Tests should also cover an overlap slice keeping the leading characters, and a null first under unrestricted breaking returning false.